The mapper that builds an order from a data reader wraps every nullable date and number read in an explicit cast, such as a cast to nullable DateTime or nullable long around a null-or-value expression. With the language version the project now uses, these casts are redundant: they add noise, make the mapping harder to scan, and get flagged as unnecessary by the code-style analyzers. I want these reads simplified so they no longer carry the extra casts. The values read, and which columns come back as null, must stay exactly as they are now.

Today each nullable column, namely Created, Modified, Paid, Processed, Sended, Deliveried, ProductionStarted and ProductionFinished for dates and ProformNumber and InvoiceNumber for the long values, is read with a ternary: null if `dr.IsDBNull(i)`, otherwise `GetDateTime(i)` or `GetInt64(i)`. The whole expression is then cast to `DateTime?` or `long?`. Before target-typed conditional expressions existed, a cast around the whole expression did not compile; the cast had to go on the null branch instead. A conditional with `null` on one branch and a non-nullable value type on the other had no natural type, so the compiler needed an explicit nullable type from somewhere.

Since C# 9, a conditional expression without a natural type is converted to the type it is assigned to. Here every target is a property in an object initializer, probably declared as `DateTime?` or `long?`, so the bare ternary compiles and gives the same result. I considered the other common form, casting only the null branch as `(DateTime?)null`, but that just moves the noise around. Dropping the cast entirely is the cleanest option. There are two things I still need to confirm. First, the project's language version has to be 9 or later. Second, each of these properties has to really be nullable of the matching type. If one were typed differently, for example `object` or non-nullable, the simplified form would fail to compile or change meaning. The neighbouring reads, such as the decimal fields that fall back to `decimal.Zero` and the byte-to-bool flags, are not affected. Other files probably carry the same cast pattern and get the same treatment.

Behaviour should be identical. A test should read a row where columns 20–25, 27, 28, 31 and 32 are DBNull and assert that the corresponding properties are null. A second row with real values should come back with those values intact.